In the average financial simulator, double-clicking a due or payment item disables the other radio button, and cancelling the item edit leaves it disabled. After a cancel, the user should be able to pick either Vencimentos or Pagamentos again, just as after saving.

Right now sbBtnCancelItem_Click turns btnAdicionarItem, btnRemoverItem and btnPesquisarTitulosVencidos back on and turns btnSalvar off. It then calls LimparCamposItens on the controller and focuses txtItemNum. It never touches rdBtnVencimentos or rdBtnPagamentos, and its comment says so on purpose. Each double-click handler probably disables the opposite radio button while an item is being edited. Once the edit is abandoned, the form is stuck in a mode the user can no longer leave. Save restores both radio buttons, so cancel should do the same.

I will enable both radio buttons in the cancel handler before the fields are cleared. This matches Save and avoids tracking which handler disabled which button. Enabling a button that is already enabled does no harm. The stale comment needs rewriting too. A test should insert a record, add a due item, and double-click gridVencimentos. It should then assert that rdBtnPagamentos is disabled, click sbBtnCancelItem, and assert that rdBtnPagamentos is enabled again.